The export list forms fail to restore their saved position and settings when the .frm layout files in the form directory are read-only or the user lacks write permission there. Loading only needs to read these files, so it should succeed whenever they are readable.

Right now each load routine opens its layout file, such as ExpListTemSer.frm and the shared ExpListCom.frm, with a FileStream built from just a path and FileMode.Open. That overload asks for read-write access, although the code only wraps the stream in a BinaryReader and reads strings. If the file or folder is not writable, the open throws. The retry loop then probably burns through its attempts, and the form falls back to defaults even though the saved layout is readable.

The fix is to pass FileAccess.Read at every load site. That matches what the code actually does, and it leaves FileMode.Open and the missing-file handling as they are. I won't touch the save paths, because they need write access. ExpListCom.frm is shared by every export list form, so I have to change every loader in the project, including files I haven't opened yet. A test should mark a saved .frm file read-only and check that the stored X, Y and the index values still load.